The KingDee integration code still refers to the shared libraries under their old FenroRix and Fenrorix namespaces: the SQL helpers, the common data converters, the cloud API gateway client and the KingDee request and response models. Those libraries now ship under the ComradeSoft and Comradesoft namespaces, so the integration no longer builds against them. Update every reference so the project compiles and runs against the renamed libraries. Token caching, gateway calls and purchase-order sync must behave exactly as they do now. Only the namespaces the code points at should change.

The token helper works like this. It looks in ErpApiToken for a stored token and reads the exp column as seconds since 1970 through APITime.GetDateTimeFrom1970Ticks. If that time is still ahead of DateTime.Now, it returns the cached token. Otherwise it builds an APIRequest with Method "security/token", signs it with APISignature.SignToRequest, posts it with APIClient.DoPost and deserializes an APIResponse. When IsError is false, it inserts a new row through SQLHelper and SqlParameterList. Every one of those library types is written out with its full namespace, FenroRix.SqlClient or Fenrorix.Cloud.API. Because the vendor namespaces have been renamed, none of these names resolve any more.

The names come in two casings. The SQL and common libraries use FenroRix, with a capital R, and become ComradeSoft, with a capital S. The cloud API and KingDee model libraries use Fenrorix and become Comradesoft, all lower case after the first letter. C# namespaces are case-sensitive, so each reference has to follow its own family exactly. A single blanket spelling would leave half the references broken. I will map the SQL and common names to ComradeSoft, and the Cloud.API and Cloud.KingDee names to Comradesoft.

I could avoid touching the call sites by adding using aliases that keep the old names pointing at the new namespaces. That would leave dead vendor names scattered through the code and would confuse the next reader. The code already spells out full names inline, for example Fenrorix.Cloud.API.Helper.APIClient.DoPost. The clearest fix is to rename those qualifiers in place and change the using directives at the top of the sync files. Nothing about the logic moves. The Convert.ToInt32 on exp stays as it is. The sign is still computed after every other field is set. The insert statement and its parameters are untouched.

The same rename has to run through the rest of the KingDee project. RequestUtility.PostGetJson builds APIRequest and APIResponse objects. The purchase-order sync deserializes RspPurchaseOrder, RspPurchaseOrderResultDetail, POOrderEntry and PropertyObj. Several sync classes call DataConverter.ToLong, ToString, ToDecimal and ToInt. Several files import the Models.Request namespace together with the SQL client namespace. The project references probably also need to point at the renamed assemblies, and that still needs a look.

The first check is that the solution builds with no Fenrorix or FenroRix name left anywhere. Beyond that, a test should confirm three things. A cached, unexpired token is returned without a gateway call. An expired token leads to a request whose serialized JSON keeps the same field names as before, because that depends on the renamed library's entity types probably being unchanged. A KingDee purchase-order response still deserializes into the same models with the same values.